When a saved layout is restored and no slot matches exactly, the scaled fallback places items wrongly. A saved width is scaled by the viewset's total width, but a saved X or Y position is scaled by it twice. With a factor of 2, an item saved at X 0.1 lands at 0.4 instead of 0.2. Position and size should scale consistently so saved media reappears where it was.

The fallback in the matching logic takes `restorationFactor` from `viewsetData.TotalSize.Width`. It then compares the saved `Constraint.BoundingBox` against each expanded constraint. Width is multiplied by the factor once before `AlmostEqual`. `Location.X` and `Location.Y` are multiplied by `restorationFactor * restorationFactor`. Whenever the factor isn't 1, a restored item's position is compared against the wrong slot. The existing comment even documents this asymmetry with its 0.1 → 0.4 example, which reads as a description of the bug rather than a design. Scaling a bounding box uniformly means location and size both get the factor once. So I'll drop the extra multiplication on X and Y rather than, say, squaring the size terms. I'll also rewrite the comment to say location and size are each scaled once, so a saved X of 0.1 matches 0.2.

The height comparison falls past the visible part of the file. I need to check that it also uses the factor exactly once. Note that a factor of 1 behaves the same before and after, so existing unscaled layouts are unaffected. A test should restore a constraint with a factor of 2. It should assert that a saved box at 0.1/0.1 with width 0.1 matches a slot at 0.2/0.2 with width 0.2, and that it no longer matches a slot at 0.4.